The report settings classes for the various hanger types each carry their own private copy of the helper that builds numbered CSV header groups. The copies are written slightly differently and can drift apart. One shared implementation is wanted, so every hanger report numbers its columns the same way and a fix needs making only once.

Each settings class, including the two-rods single-pipe one here and the strap hanger one, has a private FormHeaders(int estimatedHeadersNum, params string[] headers). It loops from 1 to the count and joins the names with " i," between them, appending " i" to the last name. Each group is comma-joined onto what has been built so far, and a count of zero or less yields an empty string because the loop never runs. The copies differ only in style: string.Format, interpolation, or concatenation. Their behaviour looks the same, but nothing forces it to stay that way.

I'll make one internal static FormHeaders in HangerReportSerializingSettings, using the interpolated form, and delete every private copy. The callers keep their unqualified calls by adding a using static directive, so the call sites stay as they are. Putting it on a shared base class is probably heavier than needed, since these classes only need a pure string helper. A test should check that count 2 with {"A","B"} gives "A 1,B 1,A 2,B 2", that a single header gets its index, and that a count of zero gives "", because callers depend on empty sections still taking a comma slot.